Two local variables in the Razor tag-helper code generation are named in ways that hide what they hold. In the change-callback handling, a variable called `typeArgumentName` actually holds a `Type`, namely the first generic argument of the callback's property type, and it is compared against `typeof(Arg0)` and the other placeholders. In the directive-attribute handling, a pattern variable is named `parameterNode2`, which says nothing about its role. This makes the generator harder to read and maintain. The names should say what the values are, and generated output must not change.

In the change-callback branch, the code takes the first generic argument of `changeCallback.PropertyType` through `reflector.GetGenericArguments` and compares it with the placeholder types `Arg0` through `Arg4`. On a match, it writes the type argument at the matching index from `typeArguments`. The variable is called `typeArgumentName`, but it holds a `Type`, not a name, and each branch also declares a local `typeArgument`. Those two names sit close together and read as almost the same thing while meaning different things. I'll rename the outer one to `valueTypeArgument`, because it is the generic argument describing the callback's value type. That keeps it clearly apart from the resolved `typeArgument` inside each branch.

Further down, when the code walks the children, a `TagHelperDirectiveAttributeParameterIntermediateNode` is bound to `parameterNode2`. The "2" probably exists only to avoid a clash with an earlier `parameterNode` in the same scope, and it tells the reader nothing. `directiveParameterNode` avoids that clash and names the node kind. I have to update both uses: reading `OriginalAttributeName`, and the `Accept` call that passes a `TagHelperDirectiveAttributeParameterIntermediateNodeVisitor`. I'll also check that the new name doesn't shadow or collide with any other pattern variable in the enclosing method, since C# pattern variables share scope with the enclosing block.

Both are pure local renames. The comparisons, the index lookups and the visitor arguments (`writer`, `source`, `node.Source.Value`, `true`, `line`) stay identical, so no other file needs to change. The existing generation tests should be enough to confirm that output is byte-for-byte unchanged. The cases to cover are a component with a generic change callback whose argument maps to one of the placeholder types, and an element with a directive attribute parameter. Compilation alone will catch any missed reference.